When a startup activation is completed offline, the program shuts down instead of continuing to sign-in. The activation window hides itself in that case rather than closing, and startup treats that as a cancel. The user should go straight on to sign-in. Separately, the low-stock alert is skipped for the rest of the day if the first check that day finds no low stock. The alert also needs its unit data loaded before it opens.

At startup, when `LicenseGate.IsDue` reports the gate is due, I show `AddSerial` with `IsStartupGate = true` and shut down on anything but a true result. A verified offline activation hides the window instead of closing it, so `ShowDialog` returns false and we shut down anyway. To tell the two cases apart, I can subscribe to `Closed` before showing it. If the window really closed, the user left without activating, and we shut down as before. If it only hid, I clear `IsStartupGate` so closing it no longer ends the program, close it, and carry on to `SignIn`. Changing the window's own result handling would be riskier, because its close path ends the program by design.

For the low-stock alert, `LowStockAlertSelector.ShouldShow()` is evaluated before the stock query. It probably records the alert as used for its period, so a day with nothing low still uses up that day's alert. Putting the cheap-to-skip stock query first means `ShouldShow` only runs when something is actually at or under its `Demandlimit`. I also load `Units` alongside Stores and Suppliers, probably because the notification rows show unit data that needs a look there.

A test should pin down three things. A hidden gate leads on to sign-in, and a closed gate shuts down. With no low stock, `ShouldShow` is not consulted.